The button user control in the Photooptimizer namespace has some hard-to-read code. The local that holds the executing assembly's short name, used to build the pack URIs for the hover and click overlay images, is called `swe`, which tells a reader nothing. The mouse enter and leave handlers also store the label brush in a temporary before assigning it. I would like this tidied so the code reads clearly. The behaviour must stay exactly the same: same overlay images, same storyboards, same label colours.

When `m_MainCommand` is not `none`, the constructor path reads `Assembly.GetExecutingAssembly().GetName().Name` into a local called `swe`. It then concatenates it into two pack URIs for `view_modes_hover.png` and `view_modes_click.png`, which become the `ImageSource` of `hoveroverlay` and `clickoverlay`. What `swe` is meant to stand for is unclear. The comment above the URIs already says the value is the assembly's short name, so I am renaming the local `assemblyName` to match. The URI strings keep the same prefix and resource paths, so the resolved images do not change.

In `userControl_MouseEnter` and `userControl_MouseLeave`, the code begins a storyboard, looks up "LabelColorSelected" or "LabelBasicColor" with `FindResource`, casts it with `as SolidColorBrush` into a `color` local, and assigns that to `label.Foreground`. The local adds nothing, so I will assign the cast result directly. The `as` cast still yields null if the resource is not a `SolidColorBrush`, the same as now. `FindResource` still throws if the key is missing. Both edge cases behave as before.

I considered hoisting the assembly name into a shared field or helper. For two uses in one place that adds surface without real gain, so I am keeping the fix local. Nothing else needs updating for these edits, since they are confined to local names and temporaries. Other files may change alongside for similar cleanup and still need a look. A test, if any, would check that both overlays resolve to the same pack URIs. It would also check that enter and leave set the label foreground to the named brushes.